Two public methods in the facade's clock code have misspelled parameter names: `UpdateClockTrt` takes `newDeatil`, and `InsertClockObject` takes `newCLock` with an odd capital L. The same kind of slip appears in other facade files. These names show up in IntelliSense, in XML docs and in any caller that passes named arguments, so they look careless and are harder to search for. The names should read correctly. Nothing else should change: the stored procedures called, the SQL parameter names, the values sent, and the returned results all stay exactly as they are.

`UpdateClockTrt` builds thirteen `SqlParamStruct` entries from a `ClockTRT` and hands them to `DLGeneral.Update_ClockTCPDetail`. It casts the three enum fields (`IOType`, `CostType`, `AllowedCarType`) to int. `InsertClockObject` builds nine shared parameters from a `ClockBase`. If the connection type is TCP, it adds `@IP` and `@PortNo` and uses `sp_InsertClockTCP`. If it is Serial, it adds `@Parity`, `@BaudRate` and `@PortNo` and uses `sp_InsertClockSerial`. It then casts the scalar result to int and writes it into `Id`. Both methods are correct. The only problem is that the incoming object is named `newDeatil` in one and `newCLock` in the other, and every parameter assignment repeats that misspelling.

My plan is to rename only the method parameters, to `newDetail` and `newClock`, and update every use inside each method body. A parameter name is local to its method, so the compiled behaviour stays identical. I want to stop at that boundary. Other misspellings are nearby: the properties `WaitBeforRead` and `BuadRate`, the oddly cased `Recognitiontype`, and the SQL names `@WaitBeforRead` and `@AutoKhorouj`. Those are either members of types defined elsewhere or names the stored procedures expect. Renaming a property would ripple through every consumer of the clock classes. Renaming a SQL parameter would break the call unless the procedure changes too. So I leave all of those untouched and keep this a pure, reviewable cleanup.

There is one way a parameter rename can break a build. Any caller that passes the argument by name, such as `newDeatil:` or `newCLock:`, stops compiling. Before finishing I need to search the solution for named-argument uses of both methods. The same applies to the sibling renames going in alongside this one in other facade files. Those are `CstomerId` in `Insert_Update_Delete_Customer`, `RoolId` in the price and duration checks, and the `int i` in `Check_Kart_OutByPlate`, which becomes `isExit` to say what the flag means. In the customer method the parameter is `ref`, and a `ref` argument can also be passed by name, so the same search applies there. The XML `<param>` tags also have to follow the new names, or the doc build will warn about unknown parameters. That is why the `RoolId` doc comments change together with the signatures.

In `InsertClockObject` there is a spot where `pars[3].Type` is set with a literal index instead of `counter`. The existing comment says that index is the same slot `counter` holds at that step. I leave that line and its comment as they are, because changing indexing logic does not belong in a rename. The only edits I make in that area are to the identifiers that read the object.

The rename also touches code paths where mistakes would be easy to hide. The two branches cast the base object to `ClockTCP` and `ClockSerial`, and each cast has to keep referring to the same parameter. The `Id` write-back at the end must still target the caller's object, so the new key lands where later updates expect it. The catch block still turns any failure into `false`, including a null or non-int scalar. That behaviour should come through the rename unchanged.

Because behaviour does not change, a successful compile plus the existing coverage is the main check. Where tests exist or get added, they should confirm a few things. `UpdateClockTrt` still produces thirteen parameters in the same order with the same SQL names and types. `InsertClockObject` produces nine shared parameters, plus two for TCP or three for Serial, and picks the matching procedure name. A successful insert writes the returned key back into the object's `Id`. A failing scalar makes `InsertClockObject` return `false`.